Printing the import results has two problems. The per-page line limit uses a fractional value, so a page can try to print a line that only partly fits below the margin. GDI objects also leak: every printed line allocates a format object that is never released, and the form never releases its three fonts when it is disposed. Pages should hold only whole lines, and printing should not leak resources.

In the print-page handler, linesPerPage is the available margin height divided by the height of the underline font (GetFont(1)), plus _PrintCount. This is an absolute index limit, not a per-page count. Because the quotient is not rounded, the limit can be fractional. The comment's example gives 56.25, so with 56 lines already printed the next page stops before index 112.25. A fractional limit lets the loop admit one more index than whole lines fit. I'll floor the quotient before adding _PrintCount and cast back to float, since linesPerPage is a float. I'll also update the comment so the example reads 56 and 112.

One thing I'm not changing here: the loop spaces lines by the bold font's height (GetFont(0)) while the limit uses the underline font. If those heights differ, the fit is still only approximate. A test should check that the page boundary falls on a whole line index.

Each DrawString call currently creates a new StringFormat and never disposes it. I'll create it in a using block around the call. I could hoist a single StringFormat out of the loop, but a using block per line is the smallest change that stops the leak.

Dispose(bool) releases components but never the fonts. _BoldFont, _UnderlineFont and _NormalFont should be disposed inside the disposing branch. These fields are probably always assigned at construction, but I still need to confirm that before calling Dispose on them without a null check.